Several files in the Workstation projects carry using directives for namespaces they no longer reference, such as Workstation.Model.Domain.R, WorkstationInternal.Exceptions.PB and Workstation.ViewModel.Messages in the Utils helper. Clear these out so the imports match what each file actually uses, reducing noise and unneeded coupling.

The helper in Workstation.ViewModel.Utils imports Workstation.Model.Domain.R, WorkstationInternal.Exceptions.PB and Workstation.ViewModel.Messages, but as far as I can tell nothing in the file draws on types from them. Leftover imports like these hide the file's real dependencies, can mask ambiguous type names, and make it harder to see which assemblies or namespaces a class actually needs. The same kind of stale imports shows up in several service and widget files, so I handle them together.

I only delete the directives that are truly unused. Everything else stays, including Common.Logging, MvvmLight messaging, RestServer and Plugin DTOs, and the ViewModel enums, extensions and services. I still need to check for extension methods pulled in through a namespace, since those don't show up as explicit type references, and for aliases. The real test is that the solution builds with no new errors and no behaviour changes.